Log levels in this code use a mix of old tiered names such as Prod_WARNING_T2, Prod_INFO_T3, Prod_EXCEPTION, Prod_ERROR_T1, Debug_T5, WARNING and INFO. Move the agreement acceptance logging to the plain levels Warning, Info and Error. The aim is one consistent set of level names across the code base, which is easier to read and filter.

In AgreementAcceptance, four logging calls use the old tiered levels. The two warnings pass Prod_WARNING_T2: one when the command line and the environment variable named by EnvironmentVariableName disagree ("itgenlhr050"), and one when the license key variant does not match, so nothing is accepted ("itgenlhr048"). The message that an agreement was accepted through a channel ("itgenlhr049") uses Prod_INFO_T3. The licence exception that is logged without being shown to the user passes level Prod_EXCEPTION. I map these one to one onto Warning, Info and Error. That keeps each message at the same severity as before, so no message is promoted or demoted by accident.

ApplicationErrorHelper gets the same mapping, and its default level parameter becomes Error, so this file follows the same convention. Before I retire any old names, I still need to search the remaining files for them, and probably for INFORMATION and WARNING too. A test can check that each of these messages is still written at the expected level, and that the exception path still logs at Error without showing anything to the user.